When an e-recording provider's PRIA response has no "._OrderID" key, or no KEY list at all, the recorded endorsement is thrown away and the receive result is marked as failed. The CFN, book, page and record date should still be kept, along with the existing transaction id.

Right now, the endorsement-reading code takes the KEY array, finds the entry whose _Name equals "._OrderID" using a case-sensitive compare, and reads its _Value. If no such entry exists, FirstOrDefault returns null, and reading _Value from it throws. If KEY itself is null, the Where call throws. According to the existing comment, both exceptions reach the caller's catch, which clears Success. So a perfectly good recording is reported as a failure just because an optional identifier is missing.

I'll use null-conditional access on KEY and on the FirstOrDefault result. A null string makes long.TryParse return false, so TransactionID keeps whatever value it already had, for example the one from the status reply. The case-sensitive compare stays. I'll rewrite the comment to match the new behaviour. A test should feed in a response with KEY entries but no ._OrderID and check that Success is still true, that CFN, Book, Page and RecordDate are filled, and that TransactionID keeps its earlier value.